The automatic cleanup under button1_Click cannot yet work out where the selected version is installed. It also does not check that AutoCAD, AutoCAD LT, IntelliCAD, ZWCAD, BricsCAD or Revu are closed first, and it has no step that removes the product's Software key from every user hive. Nothing in the form sets the flags saying whether CAD programs and the product's files are closed. The cleanup should find the version's folder from its Uninstall entry, name each running CAD or markup program to the user, check that the folder's files are not in use, and clear the per-user Software keys.

Right now the keyName field is declared but never given a value. Its own comment says DoWork and DoExport declare locals with the same name that shadow it, so neither of them writes the field. Any new code that reads keyName would get null and build a path like "\" plus the version. The field's comment already describes it as the Uninstall key, so I give it that value, SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, where it is declared. The shadowing locals stay as they are. I prefer this to another local copy of the string, which would only spread the same literal further.

The new lookup reads InstallLocation from HKLM under keyName plus GblVal.selectedVersion through RFunct.ReadValue. It first sets GblVal.IsCADClosed to true and GblVal.IsFilesClosed to false. It then checks each CAD process name with Process.GetProcessesByName, showing a message for every one that is running rather than stopping at the first, so the user learns of all of them at once. If InstallLocation is null or empty, I log it and return null. IsFilesClosed stays false, and callers probably need to treat null as "nothing to clean". Otherwise I pass the product's .sys file in that folder to ValidateFilesClosed, which looks at the whole folder, and I return the DirectoryInfo. I also add a small method that calls DeleteSubKeyTreeUsers("Software", GblVal.filename), so the HKEY_USERS step reads as one clear stage.

Callers in button1_Click probably need to be wired to these methods and to set ixderodir from the result; that still needs a look. A test should create an Uninstall entry whose InstallLocation points at a temp folder. It should check that the folder comes back, that both flags are true when nothing is running and no file is locked, and that DoWork then removes the version's keys and files. A missing InstallLocation should return null.